In the hosted test scenes, no buttons send "UI ButtonPush" analytics events. The only way a test covers that event today is by making up a standalone button. Buttons the real game prefabs carry, including the Constructor scene's item selector, should report their pushes the way the shipped game does.

The Constructor scene builder makes a scroll view and a grid. It calls SelectItem(scroll, wnd) and then wires the grid and panel tween into the window through EngineHost.SetField. Nothing it builds has the statistics component, so pushing the selector records no analytics hit. The other builders are the same, which is probably why the stats test currently creates a "SettingsButton" GameObject by hand and adds UIButton and ButtonStatEvent to it. That shows the event machinery works, but it says nothing about whether real scene buttons report.

SelectItem appears to return the created GameObject, so I can chain AddComponent<ButtonStatEvent>() onto the call, and the file needs the DRARITEC.Statistics using. I'd rather attach the component per button, matching the prefabs, than add it inside a shared Button helper. Some buttons, such as CloseButton, probably shouldn't report. The same treatment applies to the UIController's BackButton and the EnterMiniGamePopup's PlayButton. The stats test then clicks through the real Eraser button and the popup's PlayButton. It should pin that the last hit is "event UI ButtonPush Button=PlayButton" and that the first four hits are unchanged.